The scene-building code for the maps menu repeats the same long expression three times to make an object clickable: the open-map button, the next-map button and the previous-map button. Each one adds a UIButton to the game object and registers its click handler by hand. This is noisy, easy to get subtly wrong when copied, and makes the intent of each line hard to read. I want clickable buttons to be wired in one short, uniform way, with the runtime behaviour exactly as it is now.

Today, in the maps section, each of btnMap, btnShowNext and btnShowPrevious is created through Button<BtnMap> and then gets `gameObject.AddComponent<UIButton>().onClick.Add(new EventDelegate(...))`. The first passes a lambda that calls main.setMenu(UI_Menus.Menu.LEVEL). The other two pass the method groups maps.showNextMap and maps.showPreviousMap. The behaviour is fine. The trouble is that the same plumbing is repeated, and the actual call gets lost in it.

I'll add a small static helper next to Menu and MenuButton. It takes a Component and a System.Action, adds the UIButton and registers an EventDelegate built from the action. That is what a UIButton set up in the inspector does. Taking Component rather than BtnMap keeps it usable for any button type this file builds. Taking System.Action means the lambda and both method groups convert implicitly, so the call sites shrink to one readable line each. I'm not folding this into Button<T> itself, because probably not every button wants a fresh UIButton. Some may already be wired another way, for example MenuButton, which I'm leaving alone.

Edge cases: the handler delegate is created the same way as before, so no change in order or capture. Each call still adds exactly one UIButton, so calling Wire twice on the same object would add two, as copying the old line twice would have. Nothing else needs to change. A quick check should confirm that clicking Open switches to the LEVEL menu, and that next and previous still step through the maps.